The tutorial levels in the generated pack can have only a single move in their stored solution, so the tutorial has nothing to play for the player before handing over control. The later tutorial steps are meant to show the game making moves on its own before the player's final one-step move. Those last three tutorial levels need solutions that are longer than one move.

Today the pack maker takes a generated level only if it has a non-empty solution that clears the board when replayed with StaticMove. For the first TutorialLevels levels it also checks that the last solution move is OneStep. Nothing stops a tutorial level from having a solution of exactly one move. For the later tutorial steps, the tutorial plays the earlier moves itself through PlayNextStepTuto. With a one-move solution that step leaves the board unchanged, and the hand lands straight on the player's move.

I'll move the tutorial check into a small helper that takes the level index. It keeps the OneStep test on the last move, and for the last three tutorial levels it also requires more than one solution move. I'll keep this in the generator's filter rather than padding solutions afterward, because padding could break the replay check. The header comment should say this too. The menu test will use step 5 and should pin down two things: PlayNextStepTuto changes the board, and the hand then shows the stored solution's last move. Because a rebuilt pack may be shorter than the old file, PackInfo.Set has to truncate the file when it writes it.